Options handling has gaps. A manager created from a preview manager starts without the preview's settings. A failed file load leaves no usable data. A reload whose read succeeds but whose parse fails gives up at once instead of retrying. Options should stay populated and reloads should recover.

When the factory receives another OptionsFileManager, it only builds a new data store on the same FullPath and never carries over the in-memory settings. So the new instance's _data is probably empty or stale until something reads the file. I will seed it from preview.ToJson(). In the initial load, the catch block is empty, so a read or parse failure probably leaves _data null. Later access could then fail. I will set it to a fresh JObject that holds only "Version" set to BuildConstants.BuildVersion, so callers always get an object.

The reload loop runs while string.IsNullOrEmpty(jsonText) && count < 10. That conflicts with its own comment: once the text is read but fails to parse, jsonText is non-empty and the loop ends without another try. A half-written file is a likely cause. I will loop on count < 10 alone. I still need to confirm the body leaves the loop on a successful parse, or it will keep re-reading. Tests should cover a corrupt file on first load, a parse failure followed by a good read during reload, and a copy made from a preview.